Dialog scripts are fragile. A misspelled event name or a non-numeric deviance amount makes the dialog system throw and stop the conversation. Word-bank placeholders such as {drink} are read from a path under the project's data folder, which probably does not exist in a built game. When one line has two placeholders and the first word picked is shorter than its tag, the second tag is left unfilled. A trailing newline in a bank can also yield an empty pick. Dialog should tolerate these cases and fill every placeholder.

Right now the event name goes through Enum.Parse, which throws on anything not in GameEventType, so the existing null check on parsedEvent never does anything. Enum.TryParse with an out object leaves the value null on failure, so that check becomes the real guard. DEVIANCE uses int.Parse on info[1]. I'll use Int32.TryParse and treat a bad value as a change of 0 rather than throwing. The word bank is opened with a StreamReader on Application.dataPath + "/Resources/...". Since the files already sit under Resources, Resources.Load<TextAsset> is the natural way to read them and should also work in a player build. A missing bank would still return null and fail, which I'm leaving alone for now. Splitting on '\n' without trimming first leaves an empty last entry when the file ends in a newline, so I'll trim the whole content before splitting. I'm also dropping the per-call new System.Random for UnityEngine.Random.Range, and doing the same in the day cycle's script picks, so all random choices draw from one source.

The real bug is the scan index. After a placeholder is replaced, i keeps its old value while the line has shrunk or grown. With a shorter word, i can land past the next '{' and that placeholder is skipped. I'll set i to start + choice.Length - 1 so the loop's increment resumes right after the inserted word. The test should use two placeholders where each word is shorter than its tag, for example "A {drink} {food} here". It should then assert that the text matches some drink and food combination taken from the bank files.